Saving a working directory to the registry or ini file, and reading it back at startup, does not round-trip. Only a fragment of the path seems to be written or read, so the saved directory is lost or judged invalid. The full path should be stored, restored and checked.

In dinal the path is loaded into the buffer tabval by totab255, but writekey receives tabval(0), the first element only, not the buffer. dinitial does the same: readkey gets tabstring1(0) as its output target, and isdirectorywriteable is also handed tabstring1(0). A single element passed this way carries one value, not the rest of the array. So the writer sees at most one character of the path, the reader can only fill one slot, and the writeability check tests a one-character string instead of the directory read from the key. That would explain why the stored directory does not survive a restart.

I will pass tabval and tabstring1 as whole arrays. Then writekey, readkey and isdirectorywriteable must take array parameters, and readkey must fill the caller's array, so their declarations need a look and probably a change elsewhere. A test should save a long path through dinal, read it back through dinitial, and check that the text is identical and that isdirectorywriteable judges the full path.